When the hedgehog runs to the right, it behaves as if it were on a vertical stretch of track. Run speed, the kick-off check, jump and double-jump pads, speed, boost and brake pads, and the gravity switch all act on the wrong axis. Running upward, meanwhile, gets the horizontal handling. Left already works. Right-running levels are unplayable as a result. Going right should behave exactly like going left, mirrored. Going up and going down should both get the vertical treatment. This matters because most levels run to the right.

Throughout Player, movement and platform effects branch on DirectionType. The first branch is taken when the direction is Left or Up. It is clearly the horizontal-running case. It sets rigidbody.velocity to (velocity, velocity.y, 0), so the run speed goes on x. Jump and DoubleJump pads write −17.4 × Direction.y, scaled by 1.05 for the double jump, into the y component. Speed and Boost add 10 × Direction.x to x, and Brake pins x to 6 × Direction.x. GravitySwitch sets Gravity to (0, Direction.y × 26, 0). The kick-off test looks at whether |velocity.y| is below 0.06. The animation index dir01 becomes 0. Every one of those is the behaviour of a character running along a floor under vertical gravity. Right is not in that branch, and Up is.

So the grouping is simply wrong. Left and Right are the two horizontal directions and should share the branch. The sign of Direction.x already distinguishes them: the pads multiply by Direction.x, so a rightward run gets a positive push without any further special-casing. Up and Down belong in the else branch. I expect that branch handles vertical runs with the axes swapped, but I still need to read it to confirm it treats Up correctly once Up lands there. If it was written with only Right and Down in mind, it may assume a sign that no longer holds.

The fix is to change every occurrence of the Left-or-Up test to Left-or-Right. I count them in Update's kick-off check, the dir01 selection, the velocity application, the Jump, DoubleJump, Speed, GravitySwitch and Brake cases of the collision handling, and the Boost case further down. Each one has to flip. Leaving even one behind would make a single pad type misbehave on rightward runs, which would be harder to spot than the current wholesale breakage.

The repeated condition tempts me to fold it into a single "is horizontal" helper. That would stop this class of mistake recurring. I'm keeping the change to the condition itself for now, so every branch body stays exactly as it is and the fix reads as a pure regrouping. A helper can come as a separate cleanup.

Edge cases I want to check:
- GravitySwitch negates Direction.y before choosing the gravity axis, so the branch choice must not depend on Direction. It doesn't, because it reads DirectionType.
- CheckPoint saves and restores DirectionType alongside direction and gravity. A checkpoint taken on a rightward run should now come back into the horizontal branch. I should look for other code, such as the camera follow or direction-change platforms, that might carry its own copy of the old Left-or-Up grouping.
- The kick-off test only runs when the platform is not TNT, and that stays as it is.

A test should cover the following:
- A player on a Right-direction level keeps a positive x velocity on flat ground.
- A jump pad gives a vertical impulse of 17.4 in the direction opposite to Direction.y.
- A gravity switch flips y gravity to ±26.
- Speed and boost pads raise x speed by 10.
- The sprite uses dir01 = 0.
- For Left, the same checks should hold mirrored, and they should be unchanged from today.
- For an Up level, the player should take the vertical branch and no longer have its run speed written into x.